Several lifecycle log calls in SingleGameManager wrap a plain literal in string.Format with no arguments. This is needless formatting work and noise in the code. The logging should say the same messages ("Init", "GameReset", "Clear", "OnDestroy") without the pointless formatting step.

In Init, GameReset, Clear and OnDestroy, the manager logs a fixed word by passing it through string.Format with no format arguments, then handing the result to Debug.Log. Since the literals contain no placeholders or braces, string.Format just returns the same text. The output is unchanged, but the call parses the format string and allocates for nothing, and it suggests to a reader that arguments were meant to be there.

I'll pass each literal straight to Debug.Log. I'm not switching to Debug.LogFormat or interpolation, because there's nothing to interpolate. None of these strings contain braces, so no message text changes. The rest of each method, including the reset and unload logic, stays exactly as it is. Other files may have the same pattern, but that needs a separate look. A test would only need to confirm that the same four messages still appear in the log when those methods run.